The fallback that picks a minigame award table when the first one pays no first-place coins stops before RopeSkipping, so that minigame and any declared after it are never tried. Every minigame should be considered, and newly added ones should be covered automatically.

Today the award setup fetches Archery's table. While first-place coins are zero, it keeps fetching tables in enum order as long as `minigame < Minigame.RopeSkipping`. Because of the post-increment, the last table fetched is the one just before RopeSkipping. RopeSkipping itself, and anything declared after it, can never supply the award. The bound names a real minigame, so it goes stale whenever the enum changes. I want to bound the loop by the `Count` sentinel instead, as the test harness does with `AITypeCount` for player types. Then the search runs through the last real minigame and never calls `GetMinigameAward` with the sentinel. This only holds if `Count` stays last in `Minigame`, and I still need to check that.

The double fetch of Archery stays as it is, and so does the case where every table is zero. This is part of a wider cleanup that drops the `Td.Common` usings. A test should give only RopeSkipping non-zero first-place coins and check that its table is chosen. It should also check that all-zero tables end the loop without a lookup for `Count`.